Dialogs built on the dialog base class never tell subscribers when they are loaded, shown, or hidden or closed, even though those events can be subscribed to. A new dialog also starts without its instance id and without the helper that finds focused controls and shows their help. Dialogs need this lifecycle wired up so that hosts can track open dialogs. Each "closed" notification should fire once per showing, whether the dialog is hidden or closed. Callers also need a short display text for a dialog (ShortDisplay). Subclasses need access to their binding sources and a place to register panels that are checked for unsaved changes.

Right now DialogBase declares handlers for dialog-after-shown, dialog-shown and dialog-have-been-closed, but nothing in the class calls them. It has an empty construction region, so m_dlgInstanceId is never assigned there, and there is no helper object for control lookup and help popups. Subscribers get nothing, and anything that reads the instance id gets null. There is also no way to get a short label for a dialog, and subclasses have no uniform way to walk the binding sources.

I want to hook into the Form virtuals and not attach to the Load, Shown and VisibleChanged events from inside the class. Overriding OnLoad, OnShown, OnVisibleChanged and OnFormClosed, and calling base first each time, keeps the normal event order for outside subscribers. A subclass can still override and chain. OnLoad raises m_onDialogAfterShown, and OnShown sets IsShown and raises m_onDialogShown.

The tricky part is closing. A modeless form that is hidden and then closed, or a modal one that closes and so goes invisible, would notify twice if both paths raised the event directly. So I route both through one private OnHiddenOrClosed that returns early unless IsShown is true, then clears the flag before it raises m_onDialogHaveBeenClosed. A dialog that is hidden before it was ever shown raises nothing. Re-showing sets the flag again through OnShown, so the pairing holds for each showing. IsShown must have a setter this class can use. That probably holds, but it still needs a check.

The constructor creates a DialogInstanceId from GetType(), so subclasses get their concrete type name plus a running number. It also builds DialogTools over m_maphelpTextResIDControl, which is probably the existing map of controls to help texts and needs to be an IDictionary<Control, string>. ShortDisplay just returns Text. MiveniaBindingSources yields _mDataSource when it is set, so subclasses with more sources can extend this later. LstCheckDirtyPanels sits next to LstWatchedControls so that dirty checks can include whole panels, probably through the new IsDirty extension on Control. The logging.loggers and debugging usings are unused and go away, and System is needed now for EventArgs.

Tests should show once and then close, and expect exactly one closed notification. They should hide and then close, and still expect one. They should show again after hiding and expect a second shown and a second closed. They should close a dialog that was never shown and expect no closed notification. Two dialogs of the same type should get different instance id strings, and ShortDisplay should follow Text.